For Melrorix account databases on the 输入与搜索生态推广 (InPut) platform, the database file name can end in the wrong suffix. The enum value has other names too, so the file may not match the one already on disk. The name must always end in "_InPut".

Today, when Type is DBType.Melrorix and AdType is MelrorixAdTypes.InPut, the key gets "_" plus AdType.ToString() appended. The enum value behind InPut has other names as well. With aliased values, ToString may return any one of them, so the file name depends on which one the runtime picks. That can give a name other than "<Type>_123_InPut" and point at a file that does not exist. Naming the constant with nameof(MelrorixAdTypes.InPut) fixes the text when the code compiles, and the condition already guarantees the value is InPut. I prefer this to removing or reordering the aliases, because other code probably relies on them.

The Web platform and types that name neither platform still get the plain key, and the Suffix handling stays the same. I'll update the comment to say why the name is written out. A test should check that Key "123" with suffix "bak" gives "<Type>_123_InPut_bak" for InPut and "<Type>_123_bak" for Web. Any other place that builds names with ToString on this enum still needs a look.